For a digging face that advances against its design tunnel's direction, or digs past either end of it, the computed dug line and current face position come out wrong. The dug line should run from the face start along the design tunnel and carry straight on past whichever end is reached, ending at the face's current position.

The only guard before `SplitAtDistance` is `dCurDugeLogDistance <= pDesignTun.Length`. A negative distance, which is what digging back toward the tunnel's start produces, therefore passes. It then splits at a meaningless spot instead of being treated as an overrun. When `bIsOnEnd` is set, the overrun point is also computed badly. The residual is `m_TotalLength - dOldDugLogTotalLength`, and the point is queried with `esriExtendTangentAtFrom`. `m` is then forced to 0, so the point is inserted at the head of `pDugTunPoints`. That probably puts it before the face start and breaks the point order.

I'll add `dCurDugeLogDistance >= 0` to the split guard, so a negative distance also takes the overrun path. In the end case, I'll query `pDugTun` at the full `m_TotalLength` with `esriExtendTangentAtTo` and append the point at the end of the list with `m` and `n` left as passed in. The line should always run from the face start forward. It does not need a special "prepend at the start" case. The branch between the guard and the end case still needs a look, to confirm it builds `pDugTun` correctly for the backward direction. A test should pin down the last point of a face that digs with the design direction past the far end, and of one that digs against it past the start.